Several test classes each start a match by hand and clean up afterwards in their own way. They save and restore different player prefs and reset different manager flags, and they leave the game in slightly different states. The battle tests have a tidy match helper, but it is private, so the store, start and tutorial tests repeat that work. The share reward on the end board is checked in the store tests, separately from the battle flow that already reaches that board. The goal is one shared way to run and tear down a match, so every test leaves the game in the same known state.

Right now BattleTests has a private nested Match class. It records isTutorialFinish, FirstFight, killtotal and Coin when it is created. It then finishes the tutorial, sets killtotal to 50 for levels above 1, steps the level chooser up and presses start. On Dispose it escapes to the menu if it is still in battle, steps back to level 1, turns the AI, AI-protect and item update flags back on, restores the four prefs and asserts that DlgGameStart is visible. The other classes carry their own versions of this: StoreTests has StartMatch, QuitMatch, PlayToSettlement and QuitResults, StartTests has PlayAndGoHome, and TutorialTests has a long finally block. Each restores a different subset, and the store helpers only put back the tutorial flag.

I plan to move Match into GameFixture as a public nested class so all collections share it. I'll also give it a parameterless constructor that only captures the saved values. The tutorial test needs that because it clears the tutorial flags and starts its match its own way, but it still wants the same teardown. Passing a level of 0 to the existing constructor would be messier, since that constructor also sets the tutorial as finished, and that is exactly what the tutorial test must avoid.

That changes what Dispose has to do. The back key only brings up DlgQuit in battle once the tutorial is finished, so if a test is still mid-tutorial, Dispose must set isTutorialFinish to "true" before it sends Escape. It must also clear TutorialManager.singleton.IsTutorialState, as the tutorial test's finally block does now. Both steps are harmless for ordinary matches. The saved value is written back at the end anyway, so forcing the flag beforehand costs nothing. GameFixture then needs the Client.* and UnityEngine usings that BattleTests held before.

In BattleTests I remove the private class, and the existing uses should resolve to the fixture's Match. It is worth checking whether they need qualifying as GameFixture.Match, or whether some static import already covers it. The combined store test that checked both the settlement video and the share can go. The battle end-board test already reaches DlgGameEnd after collecting twice the settlement total, so I can test sharing there. Clicking m_Button_Rate should leave Coin at match.Coin + 2 * total + 100.

The new check should pin down that exact sum, which shows the share adds a hundred on top of the doubled settlement. The refactored tests should still end with DlgGameStart visible. The store skin test should still find the equipped skin's model on the role when wrapped in a level-1 Match. The tutorial test should still restore every pref even when it fails mid-battle.